On the Heterogeneity form, none of the controls respond. Clicking New, Open, Save, Close or Exit does nothing. Choosing a file from the recent-files list does not load it. The zoom-reset buttons on the Lorenz, Dykstra and input charts fall back to the chart's default behaviour instead of resetting all the related axes together. Hovering over the charts shows no tooltips. The handler code for all of these already exists in the form; it just never runs. The form should behave as intended again, and the same dead buttons should be fixed on the other calculator forms that have them.

The frmHeterogeneity code-behind has a full set of event procedures. They include btnClose_Click, btnExit_Click, btnNew_Click, btnSave_Click and btnOpen_Click. There are also the three AxisScrollBarClicked procedures and the three GetToolTipText procedures for chartLorenz, chartDykstra and chartInput, plus m_MruList_OpenFile. Each one has the right signature for its event, but none carries a Handles clause. In VB.NET, a method's name matching the control_event pattern means nothing on its own. A procedure only runs if it is wired with Handles or with AddHandler. That is why the buttons are dead, the tooltips never show, the MRU selection is ignored, and the chart's own ZoomReset handling runs instead of ours.

There are two ways to restore the wiring. One is to add AddHandler calls in the constructor or in InitializeComponent. The other is to put a Handles clause on each procedure. I prefer Handles. It keeps the binding next to the code it drives and matches the usual VB form style. It also means nobody has to edit the designer file, which the designer may regenerate. Handles does require each control, and m_MruList, to be declared WithEvents. The designer normally emits controls that way, but I still need to check the designer partial for btnClose, btnExit, btnNew, btnSave, btnOpen and the three charts. I also need to confirm that m_MruList is a WithEvents field whose type raises an OpenFile event taking a single String. Otherwise the Handles clause won't compile.

One edge case is double wiring. If any of these events is also hooked somewhere with AddHandler, adding Handles would make the handler fire twice. For Save and Open that would mean two dialogs, and for the MRU it would mean loading the file twice. I should search for existing AddHandler references to these procedures before I add the clauses. The chart handlers set e.IsHandled = True and then call ZoomReset on the axes themselves. Once they are wired, the behaviour changes for real. For Lorenz, either axis's reset button resets both axes. For Dykstra, the X axis and more get reset. For the input chart, all four axes reset so the two tracks stay aligned in depth. That is the intended design, but it is a visible change for anyone used to the default per-axis reset.

The same pattern of unwired procedures shows up in sibling forms, and fixing only one would leave the app inconsistent. frmWConing, frmHConing, frmRevWelge, frmLayeredFracFlow and frmHomoFracFlow all have Save, Open and m_MruList_OpenFile procedures with no Handles clause, and the first three also have New. frmHomoFracFlow is slightly unusual because its save, open and exit procedures are named btnSave_Activate, btnOpen_Activate and btnExit_Activate. Their names don't say which event they should handle, so I'll bind them to the buttons' Click events. That form also has gridRelPerms_Leave, its own chart scroll-bar handlers, btnImportCSV_Click and btnScreen_Click, which need the same treatment.

I'll apply the same WithEvents check to each form. I'll also make sure each MRU control's OpenFile event signature matches the procedure there.

For testing, a UI-level check on each form should confirm the following:
- New clears the form.
- Save raises the save dialog with the form's title, for example "Save Heterogeneity Coefficients File As ...".
- Open shows the open dialog.
- An MRU entry loads the file exactly once.
- Close and Exit close the form.
- Each chart's zoom-reset button restores every linked axis to full scale.
- Tooltips appear over data points.

A test that counts how many times a handler runs per click would also catch any double-wiring.